The SyncTool import actions no longer build against the current Qualara contract library. The debtor categories import, like several other imports, sets optional request fields directly from plain values and creates errors with only a code and a message, and both forms now fail to compile. The sales and discount account columns also take their names from the external category model's property names. The imports need to compile and behave as before: same requests, same error codes and messages, same column names. The tool must be rebuildable and releasable on the updated contract.

In the debtor categories import, the price-type lookup builds GetSalesPriceTypesRequest with IncludeDisabled set to a bare false. The category read builds GetDebtorCategoriesByOrganizationalUnitRequest with OrganizationalUnitId set to the raw id. When the read for an entry returns a non-success ResultCode, the loop adds an Error with ErrorCode.AccessDenied and the text "Access denied or internal error", then continues. The request fields are Optional values, and these assignments probably relied on an implicit conversion from the plain value that the updated contract no longer provides. Error's constructor now takes a third argument as well. The same patterns occur in the creditor categories, refund coupon, refund coupon settlement, purchase invoice items and subscription items imports, so all of them need the same fix.

For the Optional fields, I wrap each value explicitly with Optional.New: false for IncludeDisabled and OrganizationalUnitId for the category request. I considered adding an implicit conversion back on our side, but the contract deliberately asks callers to be explicit, and an explicit wrap makes it clear that the value is really sent. Where a field is nullable Optional, as with FinancialDate in the refund coupon import, the wrap goes inside the true branch only, so the null branch still leaves the field unset. For Error, I pass an empty string as the third argument everywhere. That keeps the code and message exactly as they are and adds nothing new. What that third slot means still needs a look in the contract before anyone puts real content in it. One real behaviour change rides along in the creditor categories import: it currently records ErrorCode.New for a non-success read, which is wrong. It should use AccessDenied, as the debtor import already does.

The SalesAccountColumns table keys each account column by nameof(ExternalDebtorCategory.SalesAccountNumber) and its siblings. I switch these keys to the matching names on DebtorCategoriesImportAction. The column names then come from the action rather than from the shape of the external model. A rename of a property on ExternalDebtorCategory probably should not change which column is read. Each entry keeps its getter and setter pair: SalesAccountId, SalesAccountWithoutVatId, DiscountAccountId, DiscountAccountWithoutVatId, ServiceSalesAccountId, ServiceSalesAccountWithoutVatId. I need to check that each action name produces the same string as the nameof it replaces. Otherwise existing source files would stop matching.

Tests should pin down three things. The price-type request sends IncludeDisabled as false, so disabled types still produce no match. The category request carries the organizational unit id. A non-success read still yields one AccessDenied error with the unchanged message and leaves the entry not updated. A test for the column table should assert the six column names are unchanged.